Creating a clan from the generator tab doesn't send the emblem with the request. The emblem the preview first shows, "avatar" [0,0,0], should go to the server. Otherwise the new clan's emblem can differ from what the player saw when they pressed Done.

Today the clan-creation test types a name and slogan into the generator tab, clicks buttonDone and checks only the client side. It checks the "Bạn đã trở thành Bang chủ" dialog and that the player's coin ends at 150. Nothing checks what the request carries. The create form probably builds its request from the name and slogan alone and ignores the emblem state behind the preview. I want the emblem the preview shows to be part of that request, starting with the initial [0,0,0] when the user never touches the emblem controls.

The form code needs to read the current emblem values when Done is pressed and include them as an "avatar" array. For the test, I wrap the same four steps in h.ServerLog, which returns the server-side log and hands back the UI output through an out parameter. That lets the dialog and coin assertions stay exactly as they are. The new assertion pins the exact JSON fragment "avatar":[0,0,0], so any change in the field name or array shape fails the test. Whether ServerLog already exists on the harness still needs a look.